The schematic exporter no longer builds against the current Altium interop enums. Members such as the landscape sheet orientation and the small size value have been renamed. The exporter has to compile again and behave exactly as before: sheet dimensions are still swapped in landscape, and the border uses the small line size.

Right now SchematicExporter compares the workspace orientation against TSheetOrientation.eSheetOrientationLandscape to decide whether to swap sizeX and sizeY. It also passes TSize.eSizeSmall.ToString() to ParseStyle for the sheet border. Under the current interop these member names do not resolve, so the build breaks. The fix is to point each reference at the current member name, eLandscape and eSmall. I am not adding casts, integer values or a string mapping, because renaming keeps the comparison type-checked.

One subtlety is that ParseStyle receives the enum's ToString() output. The string it gets therefore changes with the member name, so I still need to check how ParseStyle interprets it. The other exporters use different naming patterns, for example sz_Smallest next to eZeroSize and eSmall, so each name has to be checked against the interop rather than guessed. A test should pin down that a landscape sheet still swaps width, height and zone counts, and that the border style still comes out as small.